Several places in the bonus and present-box code instantiate prefabs from Resources.Load<GameObject> and then cast the result with "as GameObject". Since the generic Instantiate already returns a GameObject, the cast is redundant noise and draws IDE/analyzer warnings. Clean these spawn sites up without changing how anything is spawned or placed.

In PresentBox, both the win branch (PBoxTrueEffect) and the loss branch (PBoxFalseEffect) load the effect prefab through Resources.Load<GameObject> and pass it to Instantiate, then apply "as GameObject" to the result. The generic Instantiate overload returns the same type it was given, so the cast can never change the value. That also means it can never produce null the way an "as" normally might. Dropping it is purely cosmetic. Everything after it stays exactly as it is: the reparenting to boxObj (keeping world position in the win branch, local in the loss branch), the 1.14 upward offset, and the scale and rotation resets.

I'm making the same edit in PresentBoxManager, PirtyTime and TargetShootingEnemy. In PirtyTime I'm also inlining the temporary cnt index, so Ratetable is indexed directly by currentNumber%count. I should probably search the project for any remaining casts of this kind. No behaviour changes, so a compile plus a quick play-through of both box outcomes is enough to confirm it.